The material-propagation code in BeastTileAppearance uses generic local names. The Tile it fetches is called `component`, and the sibling BeastAppearance loop uses `val` and `component` for the part and its appearance. That makes the material-application logic harder to follow than it needs to be. Rename these locals to say what they hold, with behaviour left exactly as it is.

In OnPropagateMaterials and ApplyMaterials, the Tile from GetComponent<Tile>() sits in a local called `component`. Every later use reads as `component.innerTile`, `component.outerTile` or `component.hasOuterTile`, and the reader has to remember that it is a Tile. Renaming it to `tile` makes the intent obvious. OnPropagateMaterials still creates `materials` when null. It applies the inner material only when the existing inner material is null and the new one isn't. It applies the outer material under the same kind of condition, plus the check that the tile has an outer tile. ApplyMaterials applies the inner material unconditionally and the outer one only when `hasOuterTile` is true. None of that changes.

The calling loop in BeastAppearance.PropagateMaterials gets the same treatment. I'll iterate GetComponentsInChildren<T>() directly instead of through a temporary array, and call the loop variable `part` and the out variable `appearance`. The TryGetComponent check, the continue, and the AddComponent fallback all stay as they are. This is a rename only, with no new types or members, so existing tests should pass unchanged. If I add a test, it should pin down that the outer material is skipped when `hasOuterTile` is false and that already-set materials are not overwritten.